The firmware update sequence hardcodes the packet size as 200 in some places but uses the PACKET_SIZE constant in others. Changing the constant therefore makes the packet count, the copy loop and the remainder calculation disagree, which sends truncated or misaligned image data. The acknowledgement checks also compare against bare byte values. The update path should follow the single constant throughout and read its ACK handling in terms of the named acknowledgement codes.

Right now the upload loop computes NumPacket as imageSize divided by 200 and RestOfPacket as imageSize modulo 200. The inner loop also copies 200 bytes into sendPacket starting at offset 4. The source index, though, is cpt * PACKET_SIZE + i, so the stride comes from the constant while the count comes from the literal. These agree only while PACKET_SIZE happens to equal 200. If anyone changes the constant, the packet count, the bytes per packet and the tail would disagree, so data gets skipped or duplicated, or the loop runs past the end of imageData. The fix is to use PACKET_SIZE in all three places. That way the full packets and the remainder always add up to imageSize. The Thread.Sleep(PACKET_SIZE) earlier reuses the constant as a delay, which is odd. I'm leaving it alone, but it probably deserves a separate look.

In the response handler, the flashing states test response[2] against 0x10 and the finish-requested states test it against 0x16. I want these checks to cast the byte to UpdateACK and compare against NoErrors and UpdateComplete. First I need to confirm that those enum members really carry 0x10 and 0x16, so the behaviour stays identical.

A test should run an image whose size is not a multiple of PACKET_SIZE. It should check that the bytes sent across the full packets and the final partial packet reproduce the image exactly. A second case should use an exact multiple, so that no empty tail packet goes out. A third should feed both ACK codes and check the state transitions.